The document editor with a master and its detail lines has several faults. Documents with more than 50 lines open with only the first 50, so the later lines are not shown, not totalled and dropped on resave. A new line missing a required value is quietly not saved, yet the save reports success. A line that a promotion adds after a gift line can vanish from the draft. A slow load can overwrite a newer navigation. New lines can be linked to the master through a different column than the one the save uses. All lines must load, save and be reported correctly.

The detail loader asks the repository for page 1 with a hard-coded size of 50 and returns only those items. Its own comment admits that rows beyond that are neither shown, totalled nor resaved, which corrupts large stock slips. I will loop over pages using the repository's maximum page size. Each page is added to the result. I stop when a page comes back short or when the collected count reaches the page's TotalCount. Having both conditions means a miscounted total or an exact multiple of the page size cannot loop forever. The test should seed a slip with 251 lines and check that the draft row count is 251.

When a new row fails DetailRowMeetsRequiredForPersist, PersistAllDetails only counts it as skipped and logs at debug level, so the user sees a success. I want the complete rows and the master totals still stored, and I want the incomplete rows reported afterwards rather than blocking everything. So I collect the rows in a list as they are skipped. After RecalculateAndPersistMasterTotalsAsync I check that list. The reload of stored rows will not return these rows, so I put back any that are no longer in _detailRows, using Except to avoid duplicates, and bump the grid revision. Then I throw with a localized message carrying the count, which probably reaches the user through the save's existing error path. That message key needs a resource entry, which still needs a look. A receipt test should save one full line and one line without its amount. It should check that the message appears, that only the full line is in the database, and that the kept line saves under the same receipt once it is filled in.

For promotions, the append callback currently replaces _detailRows with a copy so that the grid notices the new gift lines. The context probably still holds the old list, so a row that the callback adds through ctx.DetailRows after a gift is written to a list the editor no longer uses. I will drop the copy from the append path and take a fresh copy of ctx.DetailRows once the whole promotion has run. The grid still gets a new instance, and nothing added later is lost. The sales test should append a gift, then add a plain line through the context, and check the row count, quantity sum and ThanhTien sum.

Parameter loading already has a _detailLoadSession counter, but nothing checks it after the awaits. An older load that finishes late can write the model and then, in its finally block, clear _isApplyingParameters and record its own signature over the newer load. I will return early after each long await when the session has moved on. Those points are the i18n load, ResolveDefaultMaBGAsync in create mode, and the master row plus MaBG wait in edit mode. The finally block will only touch the flags and signatures when it belongs to the current session.

EnsureDetailForeignKeyValue falls back straight to ID1 when no foreign-key column is configured. The save-side resolution first uses the master's primary-key name when the detail schema has that column. A comment already notes the mismatch. I will give EnsureDetailForeignKeyValue the same order as the save side and remove that comment, since the two places will then agree.

I am not adding paging for other lists or changing how required columns are judged. Those stay as they are.